The Kalman test sets the equipped iron sword's slash damage to 60 and never restores it. That damage lives in data shared by every SwordIron, so later tests inherit the boosted cut. The test should leave sword damage as it found it.

Right now the test gives and equips a SwordIron, takes the current weapon, and writes 60 into m_shared.m_damages.m_slash so the hit lands reliably. The comment treats this as a fix for a blank sword. But m_shared is the shared item data, not a per-instance copy, so the write changes every SwordIron for the rest of the session. The finally block removes MT_Kalman, unequips the sword and removes it from the inventory, but the damage value stays changed. Tests that run after this one then see a different sword than they expect.

I'll save the original slash value before overwriting it and put it back in the finally block, ahead of unequipping. That way it is restored even if an assertion throws. I'm keeping the forced 60 rather than adjusting Kalman's health, because the test needs a sure cut. A helper in another test file is also gaining a step that clears leftover swords from the inventory, so inventory cleanup is handled there. A check worth having is that SwordIron's slash value is the same after this test as before it.